The camera lookup loop that selects a camera node under a site in the live site tree uses the opaque names `flag` and `num`. Readers have to trace the loop to learn what each one means. We want descriptive names so the camera-matching logic reads clearly. Selection behaviour and the "no camera on that map" error must stay exactly the same.

The loop walks the children of `treeNodeBySiteID`, one index at a time. It maps each child position through `m_siteTreeViewManager.GetActualCameraIndex` and adds one before comparing with the 1-based `camNum`. On a match it sets the boolean, selects that child in `liveSiteSelectionTreeViewTreeView` and breaks. If nothing matches, it shows the translated SSS_NO_CAMERA_ON_THAT_MAP message and returns. The logic is fine. The trouble is that `flag` and `num` say nothing about their roles, and the existing comment has to spell out the difference between node position and camera number.

I'll rename them to `isCameraFound` and `nodeIndex`, which match that comment's wording. I'm keeping the while loop and the `+ 1` comparison as they are. Turning it into a for loop or a LINQ search is tempting, but it would mix a behavioural-risk edit into a pure rename. Every use has to change together, including the `Nodes[...]` indexer and the final `!` check. Nearby files are getting the same treatment, such as `str` becoming `runningStatus`. Nothing new needs testing. A check that selecting a valid camera highlights the right node, and that an absent camera raises the error, would cover it.